The generated getFieldValue implementations across the AppDataContract message classes put a redundant explicit (object) cast on every assignment to the ref object fieldValue parameter. It adds noise, may draw analyzer warnings and makes the generated code harder to read. It should go, with behavior left exactly the same.

Each getFieldValue override matches on fieldId, assigns a member such as numberOfItems, numberOfItemsCIed or sizeOfItems to fieldValue, and returns the matching FieldSpecified flag. Because fieldValue is declared as ref object, C# already converts the assignment implicitly. Value types such as ints, bools and enums are boxed either way, and reference types like lists or entities convert with no change. The explicit (object) cast therefore adds nothing. The comments about boxing and about unset fields still handing back a default value remain true, since boxing still happens.

I drop the cast in every such assignment, including the odd spacing forms like "(object) this.basePort" and "=(object) months". I do not touch the FieldSpecified logic, the default objects assigned when a field is null, or the comments. The cast on the new List in the discovery filter early-return stays for now. A test should confirm that getFieldValue still returns the same boxed values and the same specified flags for both set and unset fields. Other generated files probably carry the same pattern and still need the same treatment.